The code mixes fully qualified names like System.Exception and System.Diagnostics.Stopwatch with short names, and several files carry unused using directives. This is noisy and inconsistent. The project should read consistently, with short type names and only the imports it uses, and behave exactly as before.

In this file the prefix hook saves a start time into __state with System.Diagnostics.Stopwatch.GetTimestamp(). The try/catch blocks around Before, After and Apply catch System.Exception, and StandDown takes a System.Exception. The long names are only clutter. Behaviour does not depend on them, because any failure still switches the patch off through StandDown or ShorterLoadingPlugin.StandDown. I want plain Exception and Stopwatch here, matching the rest of the tidy-up. In the other files I am dropping unused imports and using IDictionary instead of System.Collections.IDictionary.

Shortening the names only compiles if this file imports System and System.Diagnostics. I still need to check its using block and add them if they are missing. I also have to watch for clashes. In another file, Debug was aliased to UnityEngine.Debug because System.Diagnostics also has a Debug type, so importing System.Diagnostics alongside UnityEngine may make Debug ambiguous wherever it appears here. That needs a look. There is no behaviour to test. What matters is a clean build without new warnings, and that the stand-down path still catches and reports the same exceptions.